The exchange integration tests run outside a web server, under Mono. As soon as anything posts through HttpManage, System.Web replaces the process's configuration system. After that, appSettings and connectionStrings read as empty. Any component that reads its settings lazily after that point ends up with no queue, pool or connection string, so tests fail depending on order. The fixture should initialise the way the service does under xsp4 at its first request.

Today the fixture starts the listener thread and LogMotion, then starts ConsumeWordThrd straight away. The first time a bill is consumed, HttpManage posts through HttpUtility. That loads Mono's System.Web, which swaps the config system, and from then on config reads come back empty. Several parts read config once and cache it: GlobalParam.DBConnetionType, the MSMQFactory queue instance, RequestConnectFactory.ConPool and the DBCmdPoolFactory pool for "dbDirectConnection". Whether they work depends on whether they were touched before that first post. I could rework each one to read config eagerly, but that changes production code to suit a test host. The cleaner fix is to touch each one in the constructor, before the consumer starts, and assert what it returns: DBConnetionType is false, the factories are non-null, and the pool's DBNumber equals Database.

Then I make one warm-up call to SetBillExchangeState, so that System.Web is loaded at a controlled point. I drain that post from Posts with a 5000 ms TryTake, so it cannot leak into later assertions. I also narrow ForDialect so that only "--" opening a line gets the space. The current pattern also matches "--" after whitespace in the middle of a line, which probably rewrites text inside literals, such as JSON payloads.